When a random challenge launches, the player goes straight into the match and never gets a chance to configure it. The launch should open the match settings screen first, as friend challenges should too. Error reporting in this flow should use PopupManager's current no-argument DisplayGenericError.

Right now RandomChallengeFlow.LaunchChallenge sends the screen manager straight to EScreens.Game.Match, passing aBackContext along. That skips the match settings step, where the tutorial or default state is picked from MatchesSent. I'll point the launch at EScreens.Game.MatchSettingsScreen and keep passing aBackContext. MatchSettingsController's back handling reads BackButtonNextContext, so backing out of settings should probably still return the player to where the challenge started. FriendChallengeFlow.LaunchChallenge needs the identical change so both challenge types behave the same.

In the error branch, the code skips EChallengeErrorCode.Cancelled and otherwise calls DisplayGenericError(null, null). Other callers are moving to the parameterless form, so I'll call DisplayGenericError() here too and keep the Cancelled check. A test should confirm that launching lands on MatchSettingsScreen with the back context kept, and that a cancelled error still shows no popup.